The awaken quest text for equipment requirements does not build against the current item grade enum: it compares against an ItemGrade member named Common, and the lowest grade in StaticData.ItemData.ItemGrade is now called Low. The quest descriptions should still pick the right localized message (Equipment1–4), depending on whether a specific grade is required and whether an enhancement level is required.

In the branch for part == PartType.NONE, AwakenQuest picks one of four localized strings. It checks whether grade is the lowest grade and whether enhancementLevel is above zero. Equipment1 and Equipment2 name the grade through buffer, while Equipment3 and Equipment4 leave it out. That is correct, because the lowest grade means "any grade". All four checks use ItemGrade.Common. The enum now calls the lowest grade Low, so these references are the problem. Other code being brought up to date with the same model probably includes StandardInfo.grade, typed as ItemData.ItemGrade, and the equipPart comparisons, which now cast PartType to int.

The fix is to swap Common for Low in all four conditions and keep the branch structure as it is. I could instead compare on an ordinal, for example grade <= the lowest value, but that would quietly change meaning if the enum order ever shifts. Naming the member keeps the intent plain. I should still look for other places that use ItemGrade.Common, and check whether the part-specific branch below has the same grade checks. A test should cover all four combinations of lowest or higher grade with enhancementLevel at zero or above. It should confirm that the lowest grade gives Equipment3 or Equipment4 with no grade text, and that enhancementLevel of exactly zero falls into the "no enhancement" branches.